When both bases are enabled and have the same PG/VG split, the recipe calculation should fall back to base 1 alone. Today, unless the VG target happens to match exactly, it goes on to split between two bases that give identical VG, and the result is not the plain base-1-only answer users expect. Separately, the rating image code should release the sprite bitmap it uses.

The choice to use base 1 alone is made when base 2 is off, when DesiredVgPct equals 100 - vg1Pct, or when both single-base results miss on the same side and base 2 misses by more. Those same-side comparisons are strict. So when the two bases have the same PG share, vg1Dif equals vg2Dif, neither comparison holds, and control falls to the two-base split. That branch probably weighs one base against the other using the difference between the two results, and a zero difference gives nonsense or a division by zero. The cleanest fix is an explicit vg2Dif == vg1Dif check in the base-1-only condition, rather than loosening the strict comparisons and risking other boundaries. Exact equality is right here because both values come from the same formula with equal inputs. The test should keep DesiredVgPct at 100, set Base2PGPct to 30, and expect 10 ml of base 1 and 0 of base 2.

In the rating image method, Resources.Rating is read into a local that is never disposed. The generated resource getter probably builds a new Bitmap on each access, so the GDI handle lingers. Wrapping it in a using alongside the Graphics fixes this and leaves the drawing loop as it is.